Operators have no screen for managing work orders. They cannot list recent or unfinished orders, issue a new order from an existing formula with a line and a planned batch count, or change the planned batch count of an order that is already issued. A repeated order number must be refused, not saved twice. Separately, when a work order's detail is built, the bucket chosen for each material ignores whether that bucket is in service. A bucket taken out of service can still be picked over a working one. It should only ever pick buckets that are in service.

Today `DetailSql` joins each work order formula row to a channel. It does this with a subquery that takes `MIN(b2.id)` over the buckets on the same scale (`ChannelType = wf.ScaleNo`) that hold the row's material. Nothing in that subquery looks at `InService`. When two buckets on a scale carry the same material and the lower-id one is out of service, the detail still reports that bucket's channel and pipe. Anything downstream that doses from the detail would then target an idle bucket.

I plan to add `b2.InService=1` inside the subquery, not to filter on the outer `Buckets b` join. The subquery decides which bucket id wins. Filtering afterwards would still pick the out-of-service bucket and then simply drop its columns, which hides the working bucket. With the filter inside, the minimum is taken over in-service buckets only. If no in-service bucket exists, the subquery yields NULL, `c.BucketID = NULL` matches nothing, and the row comes back with empty channel and bucket columns, just like a material with no bucket at all. I should confirm how `InService` is stored, probably as a 0/1 integer or bit, so that `=1` is the right test. The doc comment on `DetailSql` also needs to say "服务中".

The rest is data access for a new work order form. The test creates the form as `frm_WorkOrder`, with `frm_WorkOrderFormula` for viewing an order's lines.

The list query returns orders created between the two dates plus every order still in state 1 or 2. That way an old, unfinished order never falls out of view. It joins `Formulas` to show the number and name, and orders by creation time. `BETWEEN` binds tighter than `OR`, so the condition reads as intended.

The existence check counts rows by `WorkOrderNo`. MySQL returns that count as a 64-bit value, so I convert it with `Convert.ToInt32`, which is why the file needs `using System`. `DateTime` needs that import too.

Issuing an order inserts the header with state 1 (waiting), `StartBatch` 1, `CurrentBatch` 0, an empty `BU_Code` and `NOW()`. In the same call it copies the formula's `FormulaEntries` into `WorkOrderFormula`, carrying scale, step, sequence, material, weight, speed, drop difference and tolerance. Sending both statements in one `Execute` relies on the connection allowing multiple statements. I still need to check how `DbHelper` handles that, and whether the two inserts run inside one transaction. Copying the lines means that later edits to the formula do not change an order that is already issued. Changing the planned count is a plain update of `Batch` by order number. The form then raises its own event so the running line can pick up the new target.

The form has to be reachable from the menu control, which lives elsewhere. The dialog test pins the workflow down:
- Issuing T5-WO1 on line A with 5 batches answers "执行成功" and leaves a row with `OrderState` 1.
- Issuing the same number again answers "工单编号已存在".
- The grid shows the formula name.
- The formula view lists both copied lines.
- Editing the batch count to 8 and saving raises `ChangeTargetBatch` for that order.

For the bucket fix, I want a test with two buckets holding one material on one scale, where the lower id is out of service. The detail must then report the higher-id bucket. When both buckets are out of service, the channel columns must come back empty.